The upload dialog only starts uploading once it has been shown on screen. Uploads should start as soon as the dialog loads. The dialog's tests should also read the status text directly, so they do not break when the order of the dialog's controls changes. The class documentation should match the new behaviour.

Right now `UploadPhotosDialog` calls `uploadWorker.RunWorkerAsync()` from `OnShown`, so no work starts until the form has been displayed. I want the work to begin at `OnLoad` instead. That is still after the handle exists and before the form is visible. Starting in the constructor would be too early, and waiting for `OnShown` ties the upload to display timing for no reason. The summary comment changes from "once shown" to "once loaded".

A `BackgroundWorker` raises its progress and completion events through whatever synchronization context is current when it starts. Now that it starts earlier, the tests should probably not rely on WinForms installing that context itself. So `StartService` installs a `WindowsFormsSynchronizationContext` first. That way the worker's callbacks reach the thread that pumps `Application.DoEvents()`.

The failure test currently reads `dialog.Controls[0].Text`, which depends on the order controls were added. I will read the private `statusLabel` field through reflection instead. The test should pin that the status starts with "1 of 1 photos were not uploaded", that `DialogResult` stays `None`, and that no photos.txt is written.